The API controllers carry stale using directives. Among them is a reference to a Kangaroo sync request namespace that the Quokka controllers do not need, plus several handler and order-request namespaces nothing uses. This clutter ties the API project to namespaces it doesn't depend on. The controllers should import only what they use.

This controller imports Ralvario.Kangaroo.Sync.Service.core.Dtos.BroaderSync.Request, Ralvario.Quokka.Facade.Order.Request and Ralvario.Quokka.Handler.Payment, and I believe none of their types are referenced in the file. The controller still reaches handlers through Ralvario.Quokka.Handler and payment types through Ralvario.Quokka.Payment.Service and Ralvario.Quokka.Facade.Payment, so those imports stay. The same Kangaroo BroaderSync import appears in several sibling controllers, so I am removing it across the controllers together. Otherwise the cross-project dependency lingers. Other controllers also get fixes in the same pass, such as the misspelled Ralvario.Quokkka.Handler namespace and some enum values.

This is an import-only edit to this file, so the behaviour here doesn't change. The main risk is a type I assumed was unused that actually resolves through one of the removed namespaces, perhaps a request DTO in Facade.Order.Request. A clean build of the API project is the real check, and the existing endpoint tests for this controller should keep passing unchanged.